Tiles in the lobby's design screens (members, costumes, emotions, backgrounds) and the theater (poses, dubs, stages) do not answer a real tap in the test scenes. Their buttons exist but run nothing, so the tests call each popup's handler directly with an id. That skips the tile's own logic, so nothing checks that a locked tile ignores a tap, that an owned one selects, or that tapping a lock asks to buy. Tests should tap tiles and their lock or unlock buttons the way a player does, and cover that locked tiles do nothing.

Today the scene table gives each slot prefab (ItemBoxSetUpLobby, MemberSlot, BackGroundSlot, ItemboxTheater, DubMemberSlot) a bare Button with no listener. So the tests reach past the tile: the background test calls UIPopupSelectBackGround's _HandleOnClickBackGroundItemSlotLock and _HandleOnClickBackGroundItemSlotUnlock with "bg1" or "bg2", and the theater tests call DubMemberSlot#1 or BackGroundSlot#1 methods by name. Whatever the slot does with its own lock state never runs. A tile that should ignore a tap, or a lock picture that should open a purchase, is not covered.

In the scene table I want each added Button's onClick wired to the slot's own handler: HandleOnClick for the item box, _HandleOnClick for the member slot, HandleOnClickItem for the theater item box, _HandleOnClickPicture for the dub slot. Background and stage tiles also need a separate lock control. Both the lobby's background popup and the theater's stage popup build the same slot, so one helper returns a BackGroundSlot whose main button selects (_HandleOnClickUnlock) and whose child "lockImg" Button asks to buy (_HandleOnClickLock), assigned to slot.lockImg. The dub slot gets a child "unlockBtn" the same way. Adding a bare child Button would let the tests tap, but the slot would still have no lock control to show or hide. The collection cards probably need their btnCard active only when owned, which another file's test relies on.

Then the background test taps BackGroundSlot(Clone):Button#1 and lockImg:Button#0. After bg1 is bought its lock probably hides, so the second lockImg:Button#0 is bg2's, which the remaining 50 diamonds cannot buy. That match by position is an assumption to watch. The final tap on the same tile should select bg1 with no popup and save it to Player.idBackgroundLobby.

I also want a test for the member and costume tiles, after claiming Nara's Wave emotion. In member order Koa, Lumi, Nara, Rin, Sui, tapping MemberSlot#1 (Lumi, locked) must leave the popup open. Tapping #2 (Nara) must close it and set Player.idCharacter to "c2". Tapping the owned uniform must swap in nara_uniform(Clone). In mode 1, tapping ItemBox#0 must set the Animator to the Wave state.